When the report settings catalog is saved, the existing catalog file is deleted before the new one is written. If writing the new one fails, the user loses every saved report setting. Saving should keep the old catalog intact until a complete replacement has been written successfully.

Right now WriteSettingsToCatalog only proceeds if BuildFolderStructure succeeds and DeleteCatalogFile succeeds. After that it builds the catalog from settingsBody and calls XmlUtilities.ToFile straight onto pathToCatalog. So by the time serialization runs, the old file is already gone. Any failure in ToFile, whether it throws into the catch or just returns false, leaves no catalog on disk at all. I want deletion to happen only after a good replacement exists. So I write to a sibling path, pathToCatalog plus ".tmp". Only if ToFile reports success do I call DeleteCatalogFile and then File.Move the temp file into place. Using the same folder keeps the move on the same volume.

There are edge cases. If the delete fails, the old catalog stays and the temp file is left behind. The next save probably overwrites it, but whether ToFile overwrites an existing file still needs a look. The window between the delete and the move remains a small gap. File.Move exceptions fall into the existing catch. The doc comment needs updating. Tests should check three things: a failing write leaves the original catalog untouched, a successful write replaces it, and no .tmp file is left after a successful write.